A message list can be deleted even while a channel still refers to it through its message-ID reference. The deletion check only looks at whether channels use the list as their text-message reference. Deleting a list that channels still point to leaves them with dangling references. Deletion should be blocked with the usual "being used by one or more channels" message whenever any channel refers to the list in either way.

Today, once ValidateLastP25CommonList passes, the delete validation calls ValidateCommonListUsedByNetwork only once, against the "DSDBM_NETWORK_TEXT_MESSAGEID_SET_ID" column. The comment says outright that MESSAGEID is not checked. So a channel whose "DSDBM_NETWORK_MESSAGEID_SET_ID" holds this list's DSDBM_MESSAGELIST_SET_ID does not stop the deletion. The helper already takes the column name as a string, so covering the second reference only needs a second call with "DSDBM_NETWORK_MESSAGEID_SET_ID". No new helper is required.

I'll run the MESSAGEID check first. Only if it passes will I return the result of the existing text-message check. If it fails, I return false. This short-circuit stops the second check from running when the first already fails, so the user probably sees the shared message no more than once. Both calls pass the same ThisMessageListIsBeingUsedByOneOrMoreChannels... message, which fits, because both mean a channel still uses the list. The comment should be updated to say that both references are checked. A test should confirm that deletion is blocked when only MESSAGEID refers to the list, blocked when only the text-message ID refers to it, and allowed when neither does.